Renaming nodes in the tree on the 授权 (rights) form does not work. Its top-level nodes are the permission groups, such as 客户, 收款 and 筛选, and their children are sub-modules. Renaming a group leaves the rows in the 授权 table unchanged. Renaming a sub-module fails because its row is never found. The duplicate-name warnings also do not fire. Renaming a group or sub-module should update the matching rows and keep the node's Name in step. Renaming to a name that already exists should show the existing message and cancel the edit.

In the AfterEditNode handler, a level-0 node is treated as a module. Every lookup filters the 授权 table on the 模块 column: the duplicate check, the Select that renames rows, and both Finds for the child case. But the tree's top level is built from 分组名. One 模块 such as 客户管理 holds several groups (客户, 收款), so a node's Name is a group name and never matches 模块. As a result the group rename matches no rows and silently changes nothing in the table, while still setting e.Node.Name. In the child branch, the second Find returns Nothing, so assigning row("子模块") fails. The duplicate checks look for the new name under 模块, so they miss real clashes between groups or between sibling sub-modules.

The fix is to filter on 分组名 everywhere the handler now uses 模块, and to fix the comments so they say group rather than module. I would not switch the tree to show 模块 instead. Other code probably selects rows by group and sub-module, and the form is meant to grant rights at the group level. The message texts and the empty-text cancel stay as they are. The child branch still takes its group from e.Node.ParentNode.Name, which is now consistent with the 分组名 filter.

A test should build 授权 rows where 模块 and 分组名 differ. It should then pin down several cases. Renaming a group rewrites 分组名 on every one of its rows. Renaming a sub-module changes only that row's 子模块. Renaming a sub-module to a sibling's name shows "此子模块已经存在!". Renaming a group to an existing group that has a row with a null 子模块 shows "此模块已经存在!". An empty name is refused. After each of these, the tree text and the table contents should both be checked.